When the role list arrives, the client keeps only the raw protocol message. Callers that need a role's name, level or appearance have to decode the protocol structs and trim NUL bytes themselves, and the role list test does this with its own callback. Role list entries should be available as readable, decoded data.

Right now OnRoleList stores the raw GC_ROLELIST in m_RoleList and derives lastSelectRole and lastSelectDBID from it. Anyone who wants names has to register a callback and decode m_RoleName. CreatedRole_AppearsInRoleList does exactly that: it replaces the GC_ROLELIST handler, decodes each name with UTF8 and TrimEnd('\0'), and sets a flag. That handler probably overrides whatever SDNetGlobal normally installs for that id, so the test may not be exercising the real handling at all. I'll have OnRoleList rebuild a static playerList of plain sdPlayerInfo objects holding DBID, name, level, gender, hair style and skin color. The list is cleared on every message, so stale roles don't linger. Names are cut at the first zero byte, or span the whole buffer when there is none. I'll also add a bounds-checked GetLastSelectRole that returns null when the index is out of range.

The test then drops its custom callback. It logs in, creates "Tester", and pumps until playerList contains a role with that name. This checks that the normal handler fills the list and that decoding produces an exact string match.